On Azure Service Bus, the orders queue's error queue is effectively invisible to the transport explorer. Asking for `queues/orders/messages?queueType=error` finds nothing, and the fault inbox groups only show dead-letter faults, so a failed SubmitOrderConsumer message sitting in the error queue never appears. Messages in dedicated error and dead-letter queues should be browsable, and their faults should be grouped in the fault inbox.

Right now `GetErrorQueue` and `GetDeadLetterQueue` in ServiceBusQueueMetadataCache format the companion name and then only look it up in `_queues` under the lock. If the name is missing they return null. The load folds error and dead-letter queues into their base queue, so a companion is probably often absent from that dictionary even when it exists on the namespace. That explains why the orders error message is never found and why fault grouping only picks up the payments dead-letter faults. I will route both methods through a single `GetCompanionQueue` helper. It tries the cache first. On a miss it asks `_hostConfiguration.GetQueue` for the queue and returns null if the namespace has none. Otherwise it reads the runtime properties and builds metadata with `CreateQueueMetadata`, without adding it to the queue list, because adding it would make the companion show up as a base queue. Changing the load itself to keep companions is the other option, but it would undo the folding.

Behaviour changes slightly, so the explorer comment about preferring a dedicated dead-letter queue needs to say "when the namespace has one" rather than "when the cache knows of one". The tests should pin down that `queues/orders/messages?queueType=error` returns one message. They should also check that the fault inbox groups now hold both the payments TimeoutException group with 2 messages and the orders InvalidOperationException group with 1, in that order. The existing payments error and deadletter cases should stay as they are.